The loading-screen code is hard to read because of misleading names. The coroutine that loads a scene has a misspelled name. The percentage display splits the progress value into variables called minutes and seconds, although nothing here measures time. Readers can misread the code as a timer. The names should describe what the code actually does, and the loading screen should behave exactly as it does now.

In LevelLoander, Start picks a scene index and passes it to LoadAsynsChronuosly. That misspelled coroutine calls LoadSceneAsync and shows the loading screen. Each frame it scales progress to progreso on a 0–100 scale. It then divides by 100 into "minutes" and takes the remainder into "seconds". Below 10 it prints one digit. From 10 to 99 it prints two digits. At 100 it prints the hundreds digit followed by the two-digit remainder, and it invokes funcionDisimular after one second. The existing comment already says this split exists only to produce "57%" or "100%". The time-unit names contradict that comment.

I'll rename the coroutine to LoadAsynchronously and update its single StartCoroutine call, which passes the method directly rather than a string, so the compiler will catch any reference I miss. The split variables become centenas and resto, which fits the Spanish naming used elsewhere. I'm keeping the branch logic, the format strings and the Invoke call exactly as they are, so the output stays byte-for-byte the same. I'm not restructuring the formatting even though a simpler form is possible. A check should confirm that the screen still shows 5%, 57% and 100%, and that funcionDisimular still fires once loading completes.